An aunt-boss puke character only gets the right animation the first time it is set up. When it is re-enabled or respawns, the animator is given a trigger built straight from the AuntBoss type instead of the Rainbow one it shares, so it probably plays the wrong animation or none. AuntBoss should use Rainbow's animation on every path: setup, re-enable and respawn.

Right now Initialise maps pukeTypeTarget AuntBoss to Rainbow before calling _animator.SetTrigger("Type" + ...), because AuntBoss shares Rainbow's animation. OnEnable, once _isInitialised is set, and Respawn, when _animator.isInitialized, both build the trigger from pukeTypeTarget.ToString() directly, so an AuntBoss would fire "TypeAuntBoss". The animator probably has no such trigger, so a boss that is re-enabled or respawned would not return to the rainbow state. A comment in Initialise even records that gap. I'm applying the same AuntBoss to Rainbow mapping inline at both call sites. Pulling it into a shared helper would be tidier, but the substitution is a single expression. I'm dropping the old comment because it will no longer be true.

Separately, RainbowParticles needs two guards. First, it should resize particleGroup when the live particle count outgrows it. Second, when a group has no spread (highestVal equals lowestVal), it should use the offset alone instead of dividing by zero. The existing particle test gets an extra case: 501 particles all at the same position, expecting hue 0.7. For the animator side, a test should check that an AuntBoss fires TypeRainbow on both OnEnable and Respawn.